The PLSQLALLV1Parser partial-class files carry a pile of using directives and aliases that nothing references. That clutters the headers, makes it hard to see the real dependencies, and risks pulling in namespaces that may no longer exist. The import lists should be trimmed to what the code actually uses, with behaviour unchanged.

This partial of PLSQLALLV1Parser imports Core.Common, ParserV2.Analysis, the Antlr.Rewrite and Antlr.Utils helpers, ParserV2.Error and ParserV2.Flux. It also declares a RulePositionList alias over a Dictionary of RulePosition. As far as I can tell, nothing in this file depends on any of them. The directives it really needs are probably Antlr.Runtime.Tree, Common, Parser, ParserManagerV2, ParserV2.Model and the VESqlServerItemResultList alias. Those stay.

The other grammar partials have the same dead imports, such as the Stack alias over StackList and the unused Model sub-namespaces, so I'm cleaning them all in one pass rather than one file at a time. I'm deleting the imports rather than commenting them out, because the compiler only fails when something is actually missing. The risk is that one of these namespaces feeds an extension method or a type I haven't spotted. The real test is that the whole project still builds, and that the parser tests still produce the same items for PL/SQL and T-SQL input.